The channel object type options currently store numbers that don't follow the order of their keys. Text_2ByteFloat stores 5, Text_2ByteUnsigned stores 4, 8 is skipped and 13 is used. The stored numbers should run 0 to 12 in key order, the same on every page that defines this type. That way each type writes the expected number, and the Exists checks that compare against it show the right dependent settings.

Var_Objekttyp fills its Options with fixed numbers. The first four keys, Text_statischerText to Text_1Byte0255, match their positions (0 to 3). The rest are scrambled: Text_2ByteSigned stores 10, Text_4ByteFloat 13, Text_14ByteText 9, and 8 has no option at all. The summary comment even tells readers to look a type up by its number rather than its position. The fix is to renumber the nine entries from Text_2ByteFloat to Text_14ByteText as 4 through 12 in key order. The summary then just says the numbers follow key order, 0 to 12. I am changing the stored values rather than teaching callers to map numbers to positions. The other pages that declare the same Var_Objekttyp get the identical renumbering, so all pages keep one encoding.

The risky part is the Exists checks in this file. They compare against the stored numbers, so after the renumbering a given value selects a different type. 8 now means Text_4ByteSigned, and nothing stores 13 any more. Each condition still needs a look to confirm which types it should include under the new numbers. Any doc tables and comments that list the old hex values also need updating. A test should pin each key to its index and check one or two Exists properties against their intended types.